The HTTP helpers in CodeGenerator.Supervis do nothing: HttpGet and HttpPost always return null, and SetCertificatePolicy has an empty body. Any caller expecting a server response gets nothing back. GET and POST should return the server's response body as text, reuse the class's cookies across calls so a session holds, and SetCertificatePolicy should install the class's certificate validation callback.

Right now HttpGet and HttpPost are stubs returning null, and SetCertificatePolicy is empty, so nothing that depends on them works. The Base64 helpers nearby are being filled in at the same time, so I want this class working too. I'll use HttpWebRequest instead of WebClient because I need to attach the class-level cookieContainer to each request, and WebClient doesn't expose that without subclassing. I should check that the field is actually initialized, or every request will run without cookies. For HttpPost, I encode Data as UTF-8, set Method to POST and ContentType to application/x-www-form-urlencoded, and write the bytes to the request stream. That means callers must pass Data already form-encoded, and a null Data will throw. Both methods read the response with a UTF-8 StreamReader whatever charset the server declares, so a non-UTF-8 page will decode badly. SetCertificatePolicy just assigns ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback. That setting is process-wide, so callers should know it affects every later request.

Errors are not caught here. A WebException from GetResponse reaches the caller, which I think is better than returning null silently. A test should check that GET returns the body text, that POST sends the body with the form content type, and that a cookie set by one response is sent on the next request.